The tests for opening a model pack, tapping a part and rotating a model still act on the game directly. They call SendMessage on the "Game" object, inject taps and drags, and then step frames by hand. The host and scripts reach the game through console command lines instead. These tests should drive the game through those same command lines, so they cover the real entry path and keep the same frame timing the other suites use.

Right now the loader finds "Game", sends ShowJSXFModelForClick with the pack path, and runs 30 frames. TapOn projects the part to screen space, calls Input.Tap, and runs 3 frames. The rotate test calls Input.Drag from (500,500) to (600,500) over 2 frames and then runs 4 frames, once with no parent set and once after setting nowParent. None of this goes through Program.Execute, so the command parser and its send, tap and drag handling go untested here. Other suites are moving to the same style. I want each step to be one command line and not a hand-built call plus a frame count.

The send command probably advances one frame itself, so "send Game ShowJSXFModelForClick <path>" followed by "wait 29" should keep the 30-frame total. The tap and drag commands seem to step their own settling frames, so I drop the explicit PlayerLoop.Run calls after them. I still need to confirm that TapOn's old 3 frames aren't needed beyond what tap advances. Screen coordinates must be formatted with FormattableString.Invariant, because a comma decimal separator would break the parse. The tests should still show that the first drag leaves localEulerAngles.y at 0 and the second changes it.